The print-layout code is cluttered with casts that do nothing, such as converting `_PrintColMax` to float when the other operand is already a float. I want that noise gone so the layout arithmetic is easier to read, and every computed column width must stay the same.

Both page handlers compute `myPrintCol` by dividing a width by `_PrintColMax`. The first handler casts `e.MarginBounds.Width` to float and also casts `_PrintColMax` to float. The second handler divides `PrintWidth` by a float-cast `_PrintColMax`. In C#, once one operand is float the other is promoted anyway, so the cast on the divisor adds nothing. I will keep the cast on `e.MarginBounds.Width`, because that cast is what stops integer division. I will drop only the divisor casts. The edge case is the second handler. `PrintWidth` is probably a float, but I need to confirm that. If it were an int, dropping the cast would turn this into integer division and silently truncate the column width.

The same cleanup applies in nearby printing and list code. There, a `(double)` before `GetStudentGHensa(...) * 100` and a `(long)` around `GetKeitoStudentBan(...)` are also candidates. These are safe only if the return types are already double and the surrounding arithmetic is already long. That still needs a look at those methods and at `kumi`. A test should check that `myPrintCol`, the deviation value (for example, 150 over 300 printing as 50.0) and the rebuilt `_List` keys match what they were before.